A premium research widget that is reused for a research the player doesn't own keeps showing the previous research's level and state. Separately, buying a research whose level already exceeds its max level doesn't stop as it should, and can read past the price table. Both need fixing so the widget always reflects the right research and purchases stop at the cap.

In `SetResearch`, `_dynamicModel` is replaced only when `premiumResearches` contains the id. For an unowned id, the else branch calls `SetStaticModel` and leaves the old dynamic model in place. Everything downstream that checks `_dynamicModel != null` then treats the new research as owned at the old research's level. Clearing `_dynamicModel` to null in that branch makes an unowned research read as level 0, which the purchase path already assumes.

The purchase guard returns only when `currentLevel == _staticModel.max_level`. `AddResearchLevels` adds levels without any cap, so a level above `max_level` can exist. That level slips past the equality check and is then used to read the price table beyond its end. I could clamp in `AddResearchLevels`, but the guard sits right where the table is read, so I change it to `>=`. That covers any source of an over-cap level.

Tests should pin down three things. A widget switched from an owned research to an unowned one must have no dynamic model. A purchase at exactly `max_level` must return early, and so must one above it.